The update class is split across several partial files, and each of them declares its own private helper that doubles single quotes for SQL string literals. The copies have the same name and signature in one class, so the class does not build. I want one quoting routine used everywhere in the class, with the same behaviour as today: quotes doubled, and Nothing or DBNull written as an empty string. This matters for building the project and for keeping literal escaping consistent across all the update routines.

Right now this file ends with a private shared `SqlText` that runs `Convert.ToString(value).Replace("'", "''")`. It uses that helper for `J0001`, the three two-character pieces cut from it, the `CD` filters passed to `Refer` and `Refer2`, and the `J0010` name looked up from 附表事業名. At least two other partial files of `ClsKousin` declare the same `Private Shared Function SqlText(ByVal value As Object) As String` word for word. VB merges partial classes into a single type, so these are duplicate member definitions, and the compiler refuses them whatever their bodies are.

The fix is one helper for the whole class. I could keep `SqlText` in one file and delete it from the rest, but that ties every file to whichever file happens to hold it, and that choice is arbitrary. I would rather remove every local copy and send all callers through `SqlTextConv`, which is meant to be the single class-wide quoting routine. Before switching, I still need to check where `SqlTextConv` is defined. It has to be reachable from every partial file and behave exactly like the old body: quotes doubled, and Nothing and DBNull turned into "". The comments in the other files depend on that null-to-empty behaviour. They say the text columns become '' while `TUKI` stays SQL null.

The change itself is mechanical. Every `SqlText(` call becomes `SqlTextConv(`, including the nested one inside the `Refer` filter that builds `J0010`. In the other files that covers the INSERT value lists, the `CHKKEY` assignments in the UPDATE statements, and the `NENDO` filter passed to `Refer2`. Comments that name the helper also need the new name, so they don't point to something that no longer exists. Then I search the whole project for any remaining `SqlText(` reference, and for any other partial file that still declares its own copy.

Some behaviour must stay exactly as it is. `TUKI` still goes through the `IsDBNull` check first, so a null is written as `null` and not `''`. Numeric fields such as `TCD`, `HCD` and `DIV` stay unquoted in the places that already write them that way. A non-empty `T161_j0001` shorter than six characters still throws in `Substring` inside the Try. Only the helper name changes here, not the splitting logic. The `Refer2` lookup for 調整率 still uses the escaped code in its `CD` filter.

A test should build the class and then check the generated SQL for a few inputs. A value such as ab'c should come out as ab''c inside the literal. A DBNull `CHKKEY` or `J0010` should produce ''. A DBNull `TUKI` should still produce null. A `J0001` containing a quote should be escaped the same way in the `SET` clause and in the `Refer` filter. A matching pair of statements generated before and after the switch should compare equal.